If writing a converted .rpcd file fails during a batch conversion, the exception leaves the dialog stuck. The progress window stays open, the form stays disabled and it can't be closed. A failed target should end the run cleanly so the user can close the dialog.

Today the conversion handler sets converting to true and disables the form. It then searches each checked format, counts the files, and shows a ProgressBarForm before looping over the files. Nothing guards that sequence. If a write throws partway through, the progress form stays open, the dialog stays disabled, and the converting flag is probably still set. The close path probably refuses to close while a conversion is marked as running, so the user is stuck. I'll wrap the whole body in try and put the cleanup in finally: close the progress form, re-enable the form, clear converting. The exception itself still propagates. I won't swallow it, because callers and tests should still see the failure.

The test extends the existing run that produced A.rpcd and B.rpcd. It replaces A.rpcd with a directory of the same name so the write fails. It then asserts that Exec throws UnauthorizedAccessException and that no ProgressBarForm remains in Application.OpenForms. Finally it checks that form.Close() actually disposes the dialog.